Adding a main document whose number is longer than 99 characters throws an exception out of the add routine instead of failing the usual way. Callers expect -1 with an error code in the error out-parameter, M_17300 here. A refused document should leave no DOC_INFO row behind.

Two add paths check the document number, oLink.sDocNo in one and vsDocumentNo in the other. Both throw a new Exception carrying the M_17300 message when the length is over 99. The existing comment says this part has no try block, so the exception reaches the caller rather than turning into -1. The GetDate failure just above is handled the same way and throws M_6009. That breaks the contract the rest of these methods follow: the return value plus rsErr. I could wrap the section in a try/catch, but the methods already jump to ExitControl for their other failures. So I'll set rsErr to the message and goto ExitControl in both places, for both checks, and update the comments to match.

The length check runs before any SQL is built, so nothing should be inserted. I'm writing a test that calls Add_MainDocument with a unique number padded with 99 zeros, so it is well past the limit. It asserts a -1 return and sErr equal to "M_17300", which assumes the message manager returns the code in tests. It also counts DOC_INFO rows for that number and expects zero.